The usage-error test for wrong arguments captures console output by hand, and it does not restore the console if Main throws. It should reuse the shared capture helper while still expecting exit code 1. It should also check that exactly one usage line is printed.

The Run helper swaps Console.Out for a StringWriter, calls Program.Main, restores the console in a finally block and returns the output as lines. However, it hardcodes Assert.Equal(0, ...), so WrongArgumentsPrintTheUsage cannot use it. That test copies the capture logic without a try/finally, so if Main throws, Console.Out stays redirected and later tests are affected. It also only checks that the whole output starts with "usage:", which would still pass if extra output followed.

I'll add an overload of Run that takes the expected exit code. The existing params version will forward 0 to it, so the other tests keep calling it as before. The wrong-arguments test will call Run(1, ...) and then assert a single line that starts with "usage:". I'll split the arguments on a plain space. The inline data is space-separated, so this probably splits the same way Split() did. The second overload takes a plain array rather than params, which keeps overload resolution between the two unambiguous.